When notification registration fails and is retried, each later call to Register subscribes to notification taps again, so one tap on a toast raises Activated several times and may navigate to the conversation repeatedly. One tap should raise Activated exactly once, and failed registration should still be retried.

Today Register returns early only once _registered is true, and that flag is set only after AppNotificationManager.Default.Register() succeeds. The NotificationInvoked subscription happens earlier in the same try block. If Register() throws, the catch swallows it, _registered stays false, and the next call subscribes another lambda. After a few failed attempts and one success, every tap runs several handlers, each enqueueing its own Activated call on the UI dispatcher.

I want retries to keep working, so setting _registered before calling Register() is not an option. Attaching the handler after Register() is not good either, because the handler should be in place before registration. So I'll track the subscription with a separate _invokedAttached flag, set right after the += succeeds, and keep subscribing before Register(). A test should make Register() fail once and then succeed, fire one invocation with a route argument, and check that Activated is raised exactly once with that route.